The Shtrih printer driver no longer builds against the current hardware model. Its partial class files use namespaces that no longer exist, declare the same members (check type, settings, cashier, flags) in several partial files, and refer to enum members under old names: check type, VAT rates, tax systems and connection type. While it fails to build, the Shtrih printer cannot be used at all. It should compile again and use the current enum names. The fiscal codes it sends (VAT, tax system, item status for marking checks) must match what the device expects.

In this file, `ValidateMarkInternalAsync` sets `Driver.ItemStatus` to 1 when `_checkType == CheckType.Debit`, and to 3 otherwise. Two switches turn `Vat` and `TaxSystemType` values into the numeric codes the driver wants. The file also declares its own public `_checkType` property. The receipt partial declares one too, along with `_isPayOnline` and `_ffd12`, and other partials repeat `_settings`, `_cashier` and `_driver`. C# rejects duplicate members across partial declarations. The usings point at namespaces such as `Sydatra.Hardware.ViewModels` and `Sydatra.Hardware.Interfaces`. On top of that, `CheckType.Debit`, `CheckType.SaleCheck`, `Vat.Percent10` and `TaxSystemType.Commom` are not the current enum member names.

I'll drop the dead usings and the repeated declarations. Each member should live in one partial only, and I still need to confirm that `_checkType`, `_settings`, `_cashier`, `_driver` and the flags are each declared exactly once somewhere in the class. For the marking check, the current name for a sale is `CheckType.Sell`, which `BeginCheckAsync` also uses to pick driver check type 0. So item status 1 goes with Sell and 3 covers everything else, keeping the check type and the marking status consistent. The VAT codes stay the same, with only the names changing: Vat10 is 2, Vat20 is 5, Vat20120 is 6, Vat0 is 3 and Vat10110 is 4.

The tax system switch needs more than a rename. The old code sent 16 for the patent system and 32 for a professional-income system. Under the current enum, 16 belongs to `Agricultural` and 32 to `Patent`, which fits the bit-flag layout where each regime takes its own power of two. I'm keeping `General` at 1, `Simplified` at 2, `IncomeWithoutCosts` at 4 and `Imputed` at 8. Unknown values should still throw `InvalidOperationException`. Tests should pin down every enum-to-code pair in both switches, the throw on an undefined value, and item status 1 for Sell versus 3 for a non-sale check type.